In the chart output-matrix data, the index attached to each yielded group value falls out of step with the real Z position whenever earlier positions are flagged, empty, or have a flagged first point. Each yielded item should carry its true position in the output matrix, so that skipped positions leave gaps in the numbering and values line up with the correct positions.

Today EnumerateOutputMatrixData filters out positions with IsFlaggedOrEmpty before the loop. It only increments currentZPositionIndex when it yields, so a position whose first point is flagged also costs nothing. As a result the IndexedItem index is really a running count of yielded items, not the position within outputMatrix. Any consumer that maps those indices back to Z positions gets shifted data after the first skipped entry. I want the index to advance for every position the matrix enumerates, whether or not it is yielded.

Moving the increment outside the if would still miss the positions the Where clause drops. So I drop the filter, start the counter at -1, and increment it at the top of each iteration. Flagged or empty positions then continue without yielding, as do positions whose first point is flagged. The yield passes the current index without incrementing again. The comment describing the old behaviour needs updating to match. A test should build a matrix whose positions include a flagged one, an empty one, one whose first point is flagged, and valid ones. It should assert that the valid ones come back with their original positional indices and unchanged values.